The disconnect handler on this page is named AdapterDeviceConnectFail, though it is attached to the adapter's DeviceDisconnected event and does disconnect cleanup. Its name should say what it handles. A few one-use temporaries (a BtInfo holding the stored Bluetooth record, a length variable before BitConverter.ToString) should be folded in. This should match the naming cleanup going on elsewhere, with no change in behaviour.

The constructor attaches AdapterDeviceConnectFail to adapter.DeviceDisconnected. According to its comment, the handler fails pending sends on the other pages on the main thread, then resets the protocol and allows a new connection attempt. Nothing in it is about a failed connection attempt, so the name invites someone to wire it to the wrong event. I'm renaming it AdapterDeviceDisconnected and updating the subscription in the same place. Other code that subscribes or unsubscribes this method by name still needs a look. If something detaches AdapterDeviceConnectFail from the adapter, it has to move with the rename, or a stale handler stays on the shared adapter.

The other edits are local folds. When JHProtocol.Current().btName is empty, btName is filled straight from SqliteUtil.Current.QueryBtInfo().Name. The notification handler passes e.Characteristic.Value.Length inline. Both keep their existing behaviour, including a null record from QueryBtInfo still throwing at the same point. The other files follow the same pattern: Monkey names become Clock names, and similar temporaries are inlined. Any XAML bindings to the renamed properties need checking. There is no new logic to test. A check that a simulated disconnect still runs the cleanup, and that btName is still loaded from storage when it is empty, would confirm nothing moved.